Asking the viewer for the page number of a page id that the print never produces hangs. The PageIdToNumber request keeps polling forever, even after the export has finished and nothing more can appear. That ties up a request thread and leaves the client with no answer. Once the print is over and no page has the id, the request should end with an error the client can see, while ids that do exist keep resolving to their page number as before. The other viewer implementations that share this polling behaviour need the same outcome.

The lookup polls _pageLinks every 500 ms and looks for an entry whose file name without extension equals pageId. The loop's only exit is a match, so an unknown id blocks it indefinitely. A second problem is that _pageLinks is a plain Dictionary. The print thread probably fills it while the request thread enumerates it in the Where query. Enumerating a Dictionary during a write can throw or return inconsistent data. I want to switch _pageLinks, and the PageLinks property of HistoryItem that keeps the replaced dictionary, to ConcurrentDictionary, because its enumeration tolerates concurrent writes. The drill-down path that starts a fresh dictionary after HistoryPush also has to create the concurrent type.

To decide when to give up, I check whether _exportFinishedWaitHandle is set without waiting and whether _printingThread is null or no longer alive. I use those two signals rather than a fixed timeout, because a long export can legitimately take a while and a timeout would either fail real pages or still hang too long. There is a race: the last page may be added between the loop's check and the finished check. So I evaluate the lazy query again after confirming the print ended, and throw only if it is still empty. KeyNotFoundException fits a missing key. How the controller turns it into a response probably needs a look, but the HTTP test expects an error-message header.

The same condition and throw belong in the two other viewer classes that poll this way. The doc comment there that says there is no timeout has to change too. The tests should print a report and wait until the print is finished. They then check that a real id such as report.html.page1 still returns 1, and that an unknown id ends within a bounded wait with KeyNotFoundException at the controller or an error header over HTTP.